The form-level drag-and-drop handlers on the FindQRCODE form carry misleading names. One, boxSocPath_DragDrop, suggests it belongs to a text box. The other, Form1_DragEnter_1, is a leftover default name. Both should be named after the form they actually serve, so the code reads clearly and is easier to maintain.

In the designer code, the FindQRCODE form subscribes its own DragDrop event to boxSocPath_DragDrop and its DragEnter event to Form1_DragEnter_1. Both handlers check the incoming data for DataFormats.FileDrop, so they handle files dropped anywhere on the form. The first name wrongly ties the handler to the boxSocPath control. The second is a designer default with a "_1" suffix, which hints at an earlier duplicate. Neither says what the handler does or who raises it.

I'll rename them FindQRCODE_DragDrop and FindQRCODE_DragEnter, which follows the designer's Control_Event convention. The method definitions and the designer's += subscriptions have to change together, or the build breaks. Behavior stays identical. Before renaming, I still need to check whether boxSocPath or any other control also wires its events to these handlers, because those subscriptions would need updating too. A simple check afterwards: the project compiles, and dropping a file onto the form still fills in the path as before.